The return form (frmDevolucao) refers to the exit member of the CFOP type by an accented name, negCFOP.enm_TipoCFOP.Saída. The negCFOP class that goes in alongside it names that member Saida, without the accent, so the form no longer matches the enum and the project fails to build. The form should select exit-type CFOPs exactly as before when the return is not an entry, both when it validates a typed CFOP and when it opens the CFOP picker, and it should compile against the new class.

In four places the form picks the CFOP type with IIf(blnEntrada = False, exit, Entrada), wrapped in CInt. Two of those calls go to fnValidarCFOPDevolucao inside the prompt loops that ask for an item's CFOP. The other two go to negCFOP.sbAbreTelaCapturaDevolucao, once with blnInterestadual and once without, for the "EX" branch. All of them name the exit member with an accented "í". The enum now declares Entrada = 0 and Saida = 1, so the accented name no longer resolves.

The fix is to rename the reference to Saida in each place and change nothing else. I could add an accented alias to the enum instead, but non-ASCII identifiers are fragile, because file encodings differ between editors and tools. Keeping the plain spelling everywhere is cleaner. The value behind the name is probably still 1, so the CInt result should not change. Whether the old enum really used 1 for the exit member still needs a check. The blnEntrada branching, the empty-string exit from the loops, and the choice between interstate and "EX" stay as they are.

I also need to search the rest of the project for other uses of enm_TipoCFOP.Saída, since other forms may still use the old spelling. A test should check that a non-entry return only accepts exit CFOPs, which start with 5, 6 or 7 by the class's convention, and that an entry return only accepts 1, 2 or 3. It should also check that the picker opens filtered to the matching type.